The call that places text beside a walk row still passes the named argument walkRow to Placer.FloatAt. FloatAt's walk-placement flag now goes by a different name, so this call site needs to match it. The wanted outcome: the file compiles and walk-row placement behaves exactly as before.

In the row-placement loop, each candidate position gets a rotation from the walk direction and the row slant. That position and rotation go to Placer.FloatAt along with the text's local size and line height, and the call sets the walk-row flag through the named argument walkRow: true. The call probably no longer compiles, because FloatAt's parameter is now called walking. I still need to confirm that rename in Placer. Since the argument is passed by name, a renamed parameter breaks the call instead of silently binding to some other argument.

The fix is to pass walking: true. The value and the argument position both stay the same. I'll keep the named form rather than passing the value by position, so that a boolean flag at the call site still says what it means. I also need to search for any other callers that still use walkRow. There is nothing new to test beyond a build: a walk-row placement should still produce the same valid and rejected entries, and the rejected ones should still feed the capped reject log.